Clicking a banner in the More Games panel should open the store page, log an "open_market_url" event tagged with the kind of banner clicked (list item or featured), and send a click analytics hit. The tests check only part of this for each kind, so a regression could slip through. Both click paths should be fully covered.

Right now the featured banner's OnPointerClick calls BannerItem.OpenMarket(data, "banner_featured"). That is an internal static on the list-item class, and it does the null check, Application.OpenURL, JalmevanAPI.LogEvent with the "where" tag, and Analytics.Log choosing landscape or portrait from MoreGamesManager.Instance.orientation. Having the featured banner reach into BannerItem for this is awkward coupling. I'd rather each component own its click handling: the null guard, the URL open, the event with its own tag ("banner_item" or "banner_featured"), and the orientation-based analytics call. The cost is a small amount of duplication.

Once the two paths are separate, they can drift apart. So the tests have to pin every side effect on both paths. The item test already checks the URL and the landscape track.php click, and it gains the "open_market_url banner_item=" log. The featured test already checks the shows count and the "banner_featured" log, and it gains the landscape track.php click for the shown bundle. That bundle is found from the banner's texture path.